Deleting the last questions on the final page of the fill-in question grid, or otherwise shrinking the result set, can leave the grid on a page index that no longer exists. Binding then fails or shows an empty page. The grid should land on the last valid page whenever its current page runs past the data.

Right now, after filling the question_fill table, the code resets DataGrid1.CurrentPageIndex to 0 only when the whole row count fits on one page (Rows.Count <= PageSize). If the data still spans several pages but fewer than before, the current index can point past the end. The usual case is deleting the only row on the last page. DataGrid then throws an invalid CurrentPageIndex error on DataBind. Resetting to 0 whenever this happens would fix the crash, but it would throw the user back to the first page.

Instead, I check whether CurrentPageIndex * PageSize >= Rows.Count, meaning the current page would begin past the last row. When it does, I clamp the index to (Rows.Count - 1) / PageSize. When there are no rows, the index goes to 0, which also keeps the division from going negative. A valid index is left alone. A test should delete the sole row on the last page and check that the grid shows the previous page, and also cover empty data and exact multiples of PageSize.